Scripted play can hold only one input at a time. Tests that need a combination, such as sprinting forward, running the camera with a mouse button held, or both mouse buttons, must call Engine.Hold and Engine.Release by hand around a script command. The script's hold and press commands should accept several inputs held together, so these tests, and anyone driving the game from the script prompt, can express combinations directly.

Today the Game script's "press" and "hold" pass their whole name to Engine.Hold and Engine.Release, so one command holds exactly one input. The tests get combinations by wrapping a script call in manual Engine.Hold and Engine.Release, which is clumsy and easy to leave unbalanced. I will let names be joined with "+" and split them in small Hold and Release helpers that both commands use. The "hold" parser finds the duration as the first token starting with a digit, so a "+" inside the name does not disturb it, and "Mouse X" still works. The optional value applies to every named input, so "hold Vertical+Run 1 -1" also holds Run at -1. That is probably fine if buttons treat any nonzero value as down, but it needs a check. The help text should mention the new form.

Then I rewrite the tests. The mouse-button and camera tests become single "hold" calls. The sprint test in ScriptTests keeps only the no-energy case. The JobTests energy test holds Vertical+Run backward for 1 second, where no building stands. It checks that the player moves 11 to 13 units back and that energy falls from 40 to 35, one point for the press and one for each 0.2 s after it. It also checks that SprintTrail is off once Run is released.